The test harness's simulated finger never reaches EZ GUI controls. A touch only sets input state and runs a frame, so anything driven by a control's own press handling cannot be exercised in tests. That includes swiping between story worlds in the menu and the on-screen steering stick in a story level. Tapping by name also ignores an open modal dialog, so a tap on a button behind it goes through when it should be blocked. A touch should press whatever GUI control lies under the finger, as on a device, and a tap should be refused while a dialog covers the target.

Right now TouchAt sets Input.touchList, mousePosition and mouseDown and then runs a frame. Nothing ever tells an EZ GUI control that it was pressed, because in the game that happens when EZ GUI raycasts against the GUI layer. Any control that starts its behaviour on a PRESS event stays dead under test. The tap-by-name path checks for BlockAll and for a ModalFade sprite sitting in front of the button. It has no check for ModalWindow, so a button behind an open dialog counts as tapped.

On the first touch (down) I cast a ray the way EZ GUI does. I map the screen point to a spot on the GUI plane, 200 units high and centred on the origin: offset from screen centre, times 200 over Screen.height. From there I raycast along +z for 200 units, masked to layer 20. If the hit has a UIButton, I hand it a PRESS POINTER_INFO through OnInput. I considered finding the button by name, but swipes and the stick have no name to tap, and a real hit test also respects overlap. The project's settings make layer 20 take rays only, so the static constructor ignores collisions between 20 and every layer. This probably matters for the steering test, where the ball is live while the finger is down. A later move does not re-press. Only the Began touch does, which matches a finger going down once. For taps, I treat an open ModalWindow as blocking any button whose root is not the window itself.

The tests should pin down three things. A long left swipe opens Story_1, a short swipe changes nothing, and a right swipe returns to Story_0. With touch steering chosen, a finger held right of where it went down moves the ball to x above 1. The stick's x is also mirrored, which BallControlStory corrects.